In the boost purchase dialog, when the player already owns the maximum number of a boost, the purchasable amount works out to zero or less. The quantity slider then shows a count of zero or a negative count. It should always offer a purchase quantity of at least one. The multi-purchase dialog has the same fault.

Right now `maxCanBuy` is `boostItem.MaxCount - boostItem.OwnedCount` whenever a max applies. I cap it with `Mathf.Min(maxCanBuy, 200)`, which has an upper bound but no lower one. Once the stock is full, `SetSliderStepsAndLimit` receives 0 or a negative number. Its own comment says a limit of 0 gives one step with `sliderLimit` 0. The selected count is later clamped to `sliderLimit`, so the dialog can end up showing 0 or a negative quantity and cost.

I could guard inside `SetSliderStepsAndLimit`. Clamping the caller with `Mathf.Clamp(maxCanBuy, 1, 200)` is simpler and matches the identical fix in `cMultiPurchaseDialog`, so I'll do it that way. The outdated remark about a zero limit in the step comment has to go.

A test should check three cases: owned equal to max and owned above max both give a limit of 1 and a single step of 1, and a large gap still caps at 200.